The main-screen throttle currently shrinks the game's own cameras to a sliver as soon as the save's switch is on, even when no one is watching any camera feed. That leaves the player staring at a blank screen for no gain. The throttle should only take effect while a viewer actually has a camera subscribed, and put the game cameras back when nobody does. A camera created while the throttle is active must also copy the game camera's real view, not the shrunken, empty one, or it will render nothing.

Right now ApplyThrottle reads only the save's ThrottleMainScreen parameter. If it is on, the game cameras go to the cheap viewport with a zero culling mask. The existing test pins exactly that: switch on, run, expect the CheapViewport rect and mask 0, then switch off and expect the full rect and -1. I'm changing the condition so the switch also requires some KerbcastCamera in _cameras to report Subscribed. The throttle only saves work when frames are being streamed, so gating on subscription is the right rule. The existing Applied/Enforce path should handle the transitions in both directions.

There's a second-order bug this exposes. Cameras built from a game camera call CopyFrom on found[0]. Under the throttle that copies the sliver rect and the zero mask, so a new command camera would draw nothing. Instead of briefly lifting the throttle around construction, I'll ask the throttle for what it saved. A TryGetOriginal on MainScreenThrottle returns the captured rect and, if it manages the mask, the saved mask; otherwise it returns the live one. The builder then restores those values after CopyFrom. KerbcastCore exposes the throttle internally for this.

Subscription arrives through the control file beside the ring. Dispose deletes the control file today, so a camera destroyed and rebuilt under the same id would lose its viewers. For the Destroyed disposal I'll keep the control file next to the tombstone, since the next start's sweep removes both. Normal disposal still deletes it.

The test should cover four things. With the switch on and no subscriber, the game camera stays full and unmasked. Writing a subscribed control snapshot shrinks it to 8/1920 by 8/1080 with mask 0. A command camera made at that point has a full rect and a nonzero mask. Unsubscribing puts the game camera back. I'm assuming the test screen is 1920×1080 in this harness, which I still need to check.